Repository methods start database transactions with BeginTransaction but never dispose them. If SaveChanges throws before Commit, the transaction stays open on the context and the connection. Later work on that context can then fail or hang. Every such transaction should be released and rolled back on failure, both in this SiteVerificationVideoLink repository and across the other repositories.

In Create, CreateRange, Delete and DeleteRange, the code stores the result of db.Database.BeginTransaction() in a plain local, adds or removes entities on SiteVerificationVideoLink, calls SaveChanges, and then Commit. Nothing disposes the transaction. The happy path is fine. But if SaveChanges throws, Commit is never reached and the transaction object is left alive. It is never rolled back, so it probably keeps the connection enlisted until the context goes away. Because db looks like a long-lived field, that could be a long time. Declaring each transaction with a using declaration disposes it when the method exits, and disposing an uncommitted EF transaction rolls it back. That is the smallest fix. Wrapping each body in try/catch with an explicit Rollback would add noise and do the same thing. The using form also matches the existing style in places like the CounterHealthChecks method, which already uses it for the context.

The same pattern appears in many other repositories, so I am applying it everywhere BeginTransaction is called and will search for any I miss. Some Update methods, for example in IoBoardDetail and HotFixDetails, commit without calling SaveChanges. Adding using does not change that, and it needs a separate look. A test should make SaveChanges throw. It should then check that no transaction is still open on the context, and that a later Create on the same repository succeeds.